The troops list views don't agree on what to call their sort-type array. Readers use `sortTypeArray`, and at least one constructor assigns `sortKeyList`. The code also leans on the `evrovel.unity.linq` helper namespace. Give the views one consistent sort-type property that all view modes share, and drop the redundant LINQ dependency.

In the troops list class, two places read the current sort order from `listView.sortTypeArray`. One reorders the list around `selectSortType`, and the other builds the sort label strings for `sideContents.sortSelect.setSortText`. The party-selection view, meanwhile, fills a field named `sortKeyList`. A new interface for the view modes exposes the array as a read-only `sortTypes`, so I'm standardizing on that name. The callers here then go through the interface contract and not through whatever name each subclass happened to use. Renaming only the callers would leave the views inconsistent, so the subclasses and the base list view need the same rename. The remaining places that read `sortTypeArray` or assign `sortKeyList` probably still need a look.

The LINQ calls used here, `Select`, `ToList` and `ToArray`, exist in `System.Linq`. That makes the `evrovel.unity.linq` import removable, but I still need to check that nothing else in this file relied on an extension method from it. A test should confirm two things: the sort labels come out in the same order as before, and moving the selected sort type still reorders the array correctly.